The test arena sets up each player's two bullet direction markers the wrong way round, so the plain shot does not face left as it should. The shop knockback test can therefore only check that the player moved. It should check that the hit pushes the player away from the shooter.

Right now the arena setup leaves `_Bulletdir` unrotated and turns `_BulletdirRot` 180 degrees about Y. The plain shot is meant to be fired facing left, and a special shot should push its target away from the shooter. So the roles look inverted: the plain marker should carry the 180-degree turn and the rotated marker should stay at zero. I'll swap the markers in the fixture and keep the names and the side suffix as they are. Forcing the test to match the current orientation would only cement the wrong setup, and changing player code to suit the fixture would be worse. A short comment will record which way each marker faces, because the names alone make it easy to mix them up again.

The shop test then needs a direction check, not just `NotEqual`. For a `PlayerBeta` target, x should end up greater than `home.x`; for the other player it should end up less. That assertion pins down the orientation. It is probably worth checking whether other tests quietly depend on the old marker facing.